The alert and software-update enumeration code has to build against the current CCmdReg. It calls CCmdReg.EnumRegSubKeys with an out argument, but that method now takes its subkey array by ref. Both registry enumeration paths need to compile again and keep listing the same subkeys.

In this file, the alerts path and the software-updates path each create a CCmdReg, set rgsKey to null, and call EnumRegSubKeys with out rgsKey and the matching registry path, S_ALERTS_REGPATH or S_SWUPDATES_REGPATH. On RC_SUCCESS they loop over the returned key names. Elsewhere the library still passes these output parameters with out.

The simplest fix is to pass ref rgsKey at both sites. Since rgsKey is already initialized to null, ref is legal without any other change, and I don't need a local wrapper. One edge case is that ref no longer forces the callee to assign. If EnumRegSubKeys returns success without filling the array, the foreach would hit null, so that method still needs a look. Other files calling EnumRegSubKeys need the same edit. A test should check that both paths enumerate their subkeys and that a non-success return code skips the loop.